The tutorial popup that opens a tutorial level copies the end-of-tutorial popup's close logic: it highlights the UI on start, hides through the PopupController, then fires a callback. The two should behave identically, without two copies that can drift apart.

Right now PopupTutorialController is its own MonoBehaviour. Start calls UIUtils.SetHighlight, and CloseButtonPressedListener asks FindObjectOfType<PopupController>() to hide the popup, then invokes CloseButtonPressedAction if one is set. PopupEndTutorialController probably does the same thing, so I want the tutorial popup to inherit from it and keep an empty body. I prefer this to a shared helper because the scene and prefab bindings stay on the same class, and the button's OnClick target, CloseButtonPressedListener, still resolves as an inherited public method. I still need to check that the base class exposes a public CloseButtonPressedAction and a Start that does the highlight, so existing callers keep compiling and behaving the same.

The popup test builder only reflects over DeclaredOnly public methods. With an empty subclass it would find no listeners at all, so it needs to include inherited ones. To avoid picking up public methods from MonoBehaviour or Component through the alias match, I'll limit it to methods declared in the project's own assembly. A test should build the tutorial popup, check that its close button gets wired, and check that pressing it hides the popup and calls CloseButtonPressedAction.